Two problems in the FEA hull helpers. The hull-end trim script call prints its X position using the machine's culture, so on comma-decimal systems it emits "12,5 m" and the script breaks; it must always use a point. Also, the second-knuckle search considers the wrong curves: it should cover the first knuckle curve and leave out the last, not the reverse.

TrimHullEndFaceByXPlane builds a "SplitPlateByXPlane(face, x m, bool);" line. Its own comment admits that x.ToString() follows the current culture, so a German or French locale writes a comma separator, and the script parser then sees an extra argument or a syntax error. The fix is to format x with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the thread culture globally instead, but that has side effects elsewhere, and a per-call format is local and explicit. The bool stays ToString().ToLower(), which already gives "true" or "false". I also rewrite the comment so it describes the new behaviour. A test should pin the exact output, for example "SplitPlateByXPlane(name, 12.5 m, true);\n", while the current culture is set to one that uses a comma.

In the knuckle block, when knuckleCurves.Count > 1 the loop runs from index 1 to Count-1 and passes each curve from GetCurve_F01_HEdge to Validate2ndKnuckleCurve against knuckleLine0. The wanted range is index 0 to Count-2, so the first curve is included and the last is skipped. This is probably because knuckleLine0 comes from the last curve rather than the first, but I still need to check how knuckleLine0 is derived. A test should use at least two knuckle curves and assert which one ends up in knuckleLines.